Several world objects on deeper floors have no test coverage. Nothing checks that the bomber skulls' reload stations lose their crystal and stop working as reload stations when struck with the sword. Nothing checks that floor type 2's still accepts the blue and green flasks, lets the player take one back, and brews the Jellyman flask. The copper key's spawner is also missing from the check that item spawners leave their items on the floor. These objects only appear below the first floor, so regressions in them go unnoticed. I want tests that exercise them from a new game's first floor.

The existing key holder test walks every world object instance in the active floor's rooms. For those whose object is shrines 4, 5, 6 or 10, it asserts that the instance is used and that some lying item is within 5 units of it horizontally. The copper key's spawner, shrines[7], behaves the same way but is left out. I add 7 to that index set and mention it in the comment. The filter is a Where over the instances that exist, so a floor with no copper key spawner simply skips it and the test does not fail. That matches how the other indices are already handled.

The bigger gap is the reload stations (shrines 8 and 9) and the still (shrines 15). Their placement needs a deeper floor than a new game's first floor. Descending floors inside a test would be slow and depend on generation, so I put the object into the first floor the way the builder and loader would. I create a WorldObjectInstance with the floor type's shrine and its index, at the point where a downward raycast from in front of the player hits the ground. I push it into the first room's worldObjectInstances and instantiate the prefab there, facing back at the player. Then I link the two: the WOIHolder gets the instance, and the instance gets the gameObject. A small static helper keeps both tests short. One risk is a raycast that misses, which leaves the point at the origin. The distances of 30 and 25 units are picked to land on open floor in front of the player. If that proves fragile, this is where to look.

For the reload station test, I draw the sword with the existing helper. For each of the two indices, I place the station and assert its tag starts as "rldSttn". Then I repeatedly step before its "crystal" child from a point 20 units in front of the station and strike, with a cap of 40 attempts so a broken behaviour cannot hang the test. Afterwards the crystal must be destroyed (Unity's null check on the Transform), the instance must be marked used, and the tag must be empty. The empty tag is the observable sign that it no longer acts as a reload station.

The still test puts both Jellyman flask variants, 1 and 2, into the inventory with AddJellymanFlaskToInv and then places the still. Standing before the "still" apparatus, two presses of e should activate the "blueFlask" and then the "greenFlask" children, in that order, and leave the inventory empty. Stepping before the blue flask and pressing e should hide it again and return exactly one item to the bag. Pressing e at the apparatus puts it back. A final e brews. After allowing 500 frames, the world item appended at the previous length must carry the name of generalPremadeItems[7], and its object must lie within 20 units of the still.

I give each interaction two frames to settle before asserting on it. Every test also checks that the captured log contains no "Exception", as the other tests here already do. That way, hidden errors in the interaction code fail the test even when the visible state looks right.

Nothing outside this test file needs to change. The tests rely on StepBefore in FloorTests and on the sword helpers already used here. I still need to confirm that inventoryItems on ItemArrays reflects the bag the still draws from.